In the chart viewer's previous/next paging handlers, the local flag that decides whether the paged date gets bounded reads backwards. It is called DayOfWeekScope, yet it is true for every scope except DayOfWeek and false only when DayOfWeek is selected. Anyone reading "if (DayOfWeekScope)" will take the clamping block to run only in Day-of-Week mode, which is the opposite of the truth. The flag should carry a name that says what it controls, in both handlers, with paging behaviour left exactly as it is.

Both paging handlers, when the chart is a calendar or single chart, read the current date with frmCK.pnlScope.GetDTPDate() and then branch on the selected scope. For DayOfWeek they set the flag to false and let the scope panel step itself through DecDayOfWeek or IncDayOfWeek. For Day, Month and Year they shift tempDateTime and leave the flag true. Then, under "if (DayOfWeekScope)", the backward handler stops tempDateTime from going before the first recorded date and the forward handler stops it from going past ccd.LastDate. So the flag really means "clamp this date", and the existing comment has to explain that it stays true everywhere except DayOfWeek. The name is the only problem, and it invites someone to "fix" the condition the wrong way round.

I am renaming the local to clampDate in both handlers, at its declaration, its assignment in the DayOfWeek branch, and the condition. I could invert it instead, to something like isDayOfWeekScope, and test its negation. But the guarded block is about bounding the date, so a positive name that matches the block keeps the condition direct and needs no negation. The comment above the first declaration still describes the flag correctly, so it can stay as it is. Because the flag is local to each handler, no other code refers to it.

Nothing about control flow changes, so a test should simply confirm the current behaviour. Paging back in Month scope from a date near FirstDate should land on FirstDate and not earlier. Paging forward in Year scope near LastDate should stop at LastDate. In DayOfWeek scope, paging should only step the scope panel, with no clamping applied.